The application code still lives under the old MIVORIO root namespace, and the project is now called SM2. The dialogs, forms and reports should sit under SM2 namespaces and reference the SM2 BIZ, Forms and Properties namespaces, so the codebase matches the current product name and builds consistently.

IndividualBaseSalaryItemEditDialog currently declares itself in MIVORIO.Dialogs. It imports MIVORIO.BIZ, MIVORIO.BIZ.ioc, MIVORIO.BIZ.Model, MIVORIO.Forms and MIVORIO.Properties. The rename touches every project file at once, so this dialog needs to move to SM2.Dialogs and its imports need to point at the matching SM2 namespaces. Otherwise it won't resolve types once the other namespaces have moved. I rename the namespaces in place rather than adding aliases, because a half-renamed tree would be confusing and aliases would only hide the old name. The file also imports CommonsUI.Utils, and that import looks unneeded here, so I drop it while I'm in this file.

There are edge cases to check. Designer files have fully qualified MIVORIO references, as other forms do. Resource lookups tied to the namespace, such as the Properties resources, probably follow the root namespace. Anything that relies on type names through reflection or serialized strings also needs a look. Partial class halves must end up in the same namespace. A full build is the main test, plus opening this dialog at runtime to confirm that the resources still load.